Downloading and uploading backups assume that "\" is the only directory separator. When the app runs where the platform separator differs, two things break: locating the DATA folder next to the application, and checking that each extracted entry stays under the target folder. Both should follow the platform's separator, and behaviour on Windows must stay exactly as it is today.

In fDownloading, IsInsideDirectory takes the full path of baseDir, trims a trailing "\" and appends one. That gives a prefix a sibling like "C:\T\DATA2" cannot match, and it then compares the combined entry path with StartsWith. The startup code finds the parent of Application.StartupPath with LastIndexOf("\"). Where GetFullPath returns paths with another separator, the trim and append use the wrong character and the prefix check fails. LastIndexOf returns -1, and Substring(0, -1) throws. Using IO.Path.DirectorySeparatorChar in both places fixes this and keeps "\" on Windows. I prefer it to listing both characters because GetFullPath already normalises to the platform separator. The fUploading forms need the same startup fix. Their FastZip filter is a regex anchored on "\\", so it becomes "[\\/]" to match either separator in front of the file name.

The "\DATA" suffix and the "C:\Tansetu2\DATA" fallback still hard-code backslashes and need a separate look. Tests should pin down that on Windows a nested entry counts as inside, the DATA2 sibling does not, and a drive-root base like "C:\" still ends with exactly one separator. The DATA directory should also resolve to the same path as before.